This file still imports namespaces that no longer match how the project is organised: Core.Keys, the ApplicationInsightsService namespaces, and the old UI.ViewModels.Popup and UI.Views.Popup namespaces. Related types are being moved and the PIN popup is being reworked, so these imports are stale. The file should compile cleanly against the new layout, with no dead imports.

At the moment the file pulls in DALVINOR.Inbox.Mobile.Core.Keys, two ApplicationInsightsService namespaces, and the popup view and view-model namespaces. Other files are already being tidied to match the new structure. MainLayoutViewModel is dropping unused usings and switching to the renamed SideMenuItemType and ManageableAppItemGroup members. The PIN entry is becoming a code-built popup under Pages.AuthenticationSettings.Popups. What this file still uses from the old namespaces probably now lives directly under DALVINOR.Inbox.Mobile.Infrastructure. So the fix is to swap the specific sub-namespace imports for that single namespace and delete the popup imports it no longer needs.

I am not adding aliases or keeping the old namespaces alive. That would only hide the move and leave clutter behind. I still need to check every type the file references against where it now lives, because an import I delete may have been covering a type I have overlooked. The new PIN popup namespace is not imported here, so nothing in this file should depend on it. No behaviour should change. The real check is that the solution builds without errors or unused-using warnings, and that the existing tests for this class still pass.